Creating a world in the menu drops you straight into play, with no way to pick which character plays it. Every new world also ignores the mode chosen on the new-world form. And deleting the world that was last opened leaves it set as the world the next character will play. The menu should let players choose a world first, then a character. A new world should keep the mode the player picked, and a deleted world should never be played.

Right now, WorldManager.Load makes a missing world with a fresh seed from DateTime.Now.Ticks and saves version "2". It never sets a mode, so the mode buttons on the form only update ModeDescription's display. Delete removes the folder but leaves loadedWorldName alone. TerrainLoader.GlobalPersistence also keeps pointing at the deleted world, so the next character chosen would play a world that no longer exists. I'm having MenuActions.LoadWorld stop calling LoadPlayScene, so opening a world only prepares it and the character pick that follows starts play. That makes stale state after a delete matter even more.

To carry the mode, I'm adding a public newWorldMode field to WorldManager, set by four parameterless methods named Story, Survival, Creative and Hardcore. That way the mode buttons can send a UIButtonMessage to the worlds object the same way they already message ModeDescription. I'm not reaching into ModeDescription's state. Load writes persistence.Mode only when it creates the world, so reopening an existing one keeps its stored mode. In Delete, I clear loadedWorldName and GlobalPersistence only when the deleted name matches the loaded one. The scene setup needs the extra button messages. Tests should check that two worlds made in different modes keep their modes when a character is chosen afterwards, and that a world deleted right after being played is not played by the next character and is not recreated.